In the time filter control, stepping a time field up with the spin buttons can push the value past the configured Maximum. The limit check looks at the value before the step, not at the result, so one step from just below Maximum overshoots it. A step up should stop at Maximum instead.

ChangeTime picks the field from teTime.SelectionStart: 0 for hours, 3 for minutes, 6 for seconds. It computes the new component, wraps it back to 0 when it goes out of range, and assigns Value as a fresh TimeSpan. The doc comment on ChangeCommand says the limits are checked against the value before the step, not the stepped result. So a value just under Maximum passes the check, and the step then moves it past Maximum with nothing to stop it.

I could move the check in ChangeCommand to test the stepped value. That would reject the step outright, so the user could not reach Maximum exactly. I prefer to clamp in ChangeTime. I'll add a small helper that returns Maximum when increasing and the stepped value is above it, and otherwise returns the stepped value. I'll route all three field branches through it. The helper only acts on increases. A wrap to 0 or a decrease below Minimum is left as it is. I'll also update the doc comment. Tests should cover stepping hours, minutes and seconds up from just under Maximum and check that each lands exactly on Maximum. A step that stays under Maximum should be unchanged.